Once the bridge finishes building and waits for the player, tapping it should unpack it and award its unlock experience exactly once. A second tap during the unwrap animation must not unpack it again or grant experience twice. The bridge test should check this.

The bridge test already pays for the bridge, fast-forwards its build timer and waits until it is in waitingForUser. Then it taps once, steps the loop and checks that the bridge is unlocked and that land opens up for sale. Nothing checks the experience reward. Nothing checks that tapping again while the unwrap animation plays is ignored. If that guard is missing, a double tap could unpack the bridge twice and grant ExpForUnlocking twice. I don't yet know whether the click handler already guards against this, so I need to look at RotatableToUnlock's click path.

In the test I capture state.ExperienceAmount right before the taps. Then I call OnClick twice in a row, before stepping. After TestGame.Step I assert that GetInfos().ExpForUnlocking is positive, so the equality check means something. I also assert that experience rose by exactly that amount, not double. The existing unlocked-state and areas-available assertions stay. I rename the test to describe the single unpack and the experience reward.